When a placeholder level is loaded, bubbles on an upper layer, such as a blocker meant to sit over another bubble, get placed in the next board cell instead of on top of the bubble they should cover. Covering bubbles need to share the cell of the bubble they belong over, so those levels load with the intended layout.

Right now the loader walks the placeholder bubble list and gives each entry the next (col, row) slot in the row-by-row walk, then calls board.SetCell(col, row, bubble, bubble.layer). A bubble with layer above 0 is meant to sit over the entry just before it. Because it still uses up its own slot, it ends up in the next cell, and every later bubble in the level moves along by one. The bubble's own col and row are also not set before LoadBubbleData runs, and that code may read them.

My plan is to remember the cell of the last bubble with layer 0. When a bubble with layer above 0 comes up, I give it that cell, set bubble.col and bubble.row before LoadBubbleData, and step col back so that it uses up no slot. I considered changing how the data is written instead, but the existing levels list the covering bubble right after the one it covers, so the loader should handle it. Edge cases: a bubble with layer above 0 that comes first in the list would fall back to cell 0,0. Decrementing col only rewinds the column counter, and I still need to look at how it interacts with the row-length check at the end of a row. A test should load a level where a covering bubble follows a plain bubble and check that both share one cell on different layers and that the bubbles after them stay in their own cells.